The test class GameTests carries comments like "// Job 1" through "// Job 9", plus one "// Job 5 and the gear rules", above its tests. They number the tests against some outside list of jobs, which a reader of the file cannot see. The test names already say what each test checks, such as StartPageOpensTheLevelsAndQuits or DraggingTheWheelSteersUpToThirty, so the numbers add nothing and could mislead if that list changes. The tests should read on their own names, with the job-number comments gone and every test behaving exactly as it does today.

Right now each test method in GameTests, from LoadingBarWidensThenTheMenuShows down to PictureIsDrawnTurnedByItsAngle, has a comment above its [Fact] attribute tying it to a job number. The comments run "Job 1" to "Job 9". One of them, above DriveAndGasTurnTheWheelsAndRaiseThePitch, reads "Job 5 and the gear rules". They are the only thing linking the tests to an ordering that lives somewhere else. The method names already describe behaviour fully: the loading bar and menu, the start page, saved-level unlocking, the pause menu, drive and gas, wheel steering, camera yaw, pinch field of view, and the rotated picture.

The need is readability and upkeep. A number that points to an outside list goes stale as soon as tests are reordered or split, or a job is renumbered. Someone reading "Job 5" learns nothing the name does not already say. I considered rewording each comment into a short description instead of deleting it. That would only repeat the method names, so deleting them is the cleaner choice. The "and the gear rules" wording is the only bit that hints at more. The gear behaviour is already covered by the drive-and-gas test and its helpers near the top, such as the Level call combining Gear and Gas, so nothing is lost.

Edge cases are minimal. I only remove comment lines that sit directly above [Fact] attributes. I leave the attributes, method bodies, asserts and helpers like Level, Menu and Tap alone. I also have to keep the blank lines between methods so the file layout stays tidy. No other file refers to these comments, and no code logic depends on them. I should still check the rest of the file for any remaining "Job" comments outside these hunks, so the cleanup is complete rather than partial.

No new test is needed, because behaviour does not change. The existing suite is the check: every test should still compile and pass with identical assertions. That includes the exact draw strings such as "draw игра 800 300 300 200" and the numeric checks like the 5.1 orthographic size, all of which stay as they are.